When the player taps Enter after logging in, the game starts loading the main city's level straight after the login answer. The role's init info can arrive later than that. The city's objects read the role's base info when they start, so if the level comes in first they throw exceptions, and the player's model may never be built. The main city should not come in until the role's data is there, should then start cleanly with no exceptions, and should show the player's model once the login notice is closed.

Right now ScenesManager.LoadLevel takes any scene and, for the main city as for the rest, goes straight to LoadSceneAsync on the level name. The login flow starts the change to MainScene as soon as the login's answer arrives. The role's init info comes in as a separate message and can land after that. Nothing links the two, so the city's level can finish loading and its objects can run Start while PlayerProxy.playerBaseInfo is still null. They read the base info there, which probably gives the exceptions and the missing player model.

I want to fix this in the scene manager rather than in every city object. At the top of LoadLevel, when the scene is a MainScene, I fetch the PlayerProxy from the facade and yield each frame until playerBaseInfo is non-null, then go on to load the level. One guard is needed. While it waits, the player might switch to another scene. If mCurScene is no longer this scene when the wait ends, the coroutine should stop and not load a level nobody wants. Guarding each consumer against null would mean touching many objects and would still leave the model unbuilt, so gating the load is the smaller and more complete fix. The header comment of the scene manager should also say that the main city's level waits for the role's data.

For the test, the fixture's login has to reproduce the late arrival on purpose. I expect LoginHandlers to get a gate on the init-info handler that the test can Reset before pressing Enter and Set afterwards; that is outside this file and needs doing alongside. With the gate closed, the fixture waits for MainSceneWnd and lets a second pass. It then records whether the city was held back, meaning MainScene is not marked loaded and CameraWay.pCameraWay is still null. Then it opens the gate and waits until the scene is loaded and the camera exists. Throughout, it hooks Application.logMessageReceived and collects any message of type LogType.Exception, and it unhooks afterwards.

A new fact then checks three things: the city waited, no exceptions were collected, and once the LoginNoticeWnd is tapped away if it is open, the NPC's AgentLocomotion gets an anim within ten seconds. That last check is what shows the player's model really was built from the role's data.